When I close the investment info window with unsaved edits and answer yes to saving, the window closes even if the save fails. A missing type, sector or country shows an alert, and then the window disappears and my edits are lost. An error during the save does the same. A save that fails for any reason should keep the window open with my edits still there, so I can fix them and try again. Closing without saving, when I decline, should still work as it does now.

The close-prompt handler calls saveInvestmentInfoData when the user agrees and a current investment is selected. It then sets isDataChanged to false and calls Close no matter what happened. saveInvestmentInfoData returns void. It bails out with an alert when the type, sector or country combo has no selection, and its catch only logs through @global.logError. The handler cannot tell any of these outcomes apart from a successful save, so the clear-and-close runs every time. The comment there even says the flag is cleared "even when the user declines or the save fails", so today's behaviour is deliberate, but it throws away the user's work.

I'm making saveInvestmentInfoData return bool. It returns true only at the end, right after isDataChanged is cleared. Every early exit returns false, and so does the path after the catch, so an exception counts as a failure. The handler returns before the clear-and-close when the save fails. That keeps isDataChanged set, so a later close prompts again, which is what I want. This also avoids a second dirty check in the handler or guessing at success from the flag. The linked-price window gets the same bool contract, and there the database call's own result feeds into it. The save-button caller can keep ignoring the return value, because the alert already tells the user what went wrong.

The decline path still clears the flag before Close, to avoid the prompt loop, and the comment needs to say that. A null selection skips the save and closes as before. Tests should cover four cases when the user accepts: no type selected keeps the window open and leaves it dirty, a valid save closes it, an exception during the save keeps it open, and declining closes it.